Saving or deleting a document in the document information panel sometimes misbehaves. The lock can be released, or the history entry written, before the save or delete has actually finished, and any failure from it goes unnoticed. Separately, a document locked by another user cannot be unlocked from the panel at all. Saves and deletes should complete reliably, and unlocking should handle other users' locks too.

In the save path, the code loads the `Document` with `GetDocumentAsync(...).Result`, maps the model onto it, and then calls `UpdateDocumentAsync(document)` without waiting on the task. Execution moves straight on to releasing the lock, so the release can race the update. If the update throws, the exception sits on a task nobody observes. The delete path has the same problem: `DeleteDocumentAsync(document.ID)` is fired and forgotten before `AddDocumentHistoryAsync` runs. The surrounding methods are already written synchronously with `.Result`, so I'll block on both calls with `GetAwaiter().GetResult()`. Making the handlers async would ripple into their callers. This form also throws the original exception rather than an `AggregateException`. Blocking on the UI thread carries the same deadlock risk as the existing `.Result` calls, so I still need to check that the data layer doesn't capture the context.

The unlock handler only acts when `CurrentDocumentItemModel.IsLockedByUser` is true. A document whose freshly loaded `LockedBy` is a different user never gets there. Inside that branch, the user's own lock is released without asking, and the other case is probably the one that asks first. So I'll widen the condition to also cover `document.LockedBy` being non-null with an ID different from `CurrentLoggedUser.ID`, null-checking `LockedBy` first. Tests should confirm three things: the update finishes before the lock release, the delete finishes before the history entry is written, and unlocking a document held by another user reaches the confirmation path instead of doing nothing.